Today any player can ask the server to create a prop from any resource path, and that request goes out to every client. For example, a client can make everyone spawn a "PlayerCorpse". Only genuine props should be relayed, so the item tests need to confirm that a non-prop request creates nothing.

Right now CmdPlayerCreateProp forwards whatever path the client sends straight to CallRpcPlayerCreateProp. Every client then instantiates that path from Resources, so any prefab the project holds can be spawned for all players. The existing item test only covers the valid case. It calls CmdPlayerCreateProp with "HelmetProp" and checks that "HelmetProp(Clone)" appears one unit in front of the player.

The server-side fix in PlayerHumanScript relays a path only when it sits in the Resources root and ends in "Prop". Checking on the server is better than checking in the RPC, because a rejected request then never reaches the other clients. In ItemTests I add a rejected case right after the helmet check. Calling CmdPlayerCreateProp with "PlayerCorpse" should leave GameObject.Find("PlayerCorpse(Clone)") null. That name has no "Prop" suffix, so the test covers the suffix rule. A path containing a slash would be worth a separate case later.